When the finalize call is rejected with a Conflict, the test expects every send attempt to report failure. Only the fourth rejection ends the send and shows the invalid-envelope dialog. Earlier attempts should report "not decided yet", so callers can tell a retryable rejection from a final one.

The loop in this test answers four Conflict responses on "/drafts/finalize". For each one it asserts that draft.Sender.SendToMelvimex(...).Result is false. It also checks that InvalidEnvelopeDialog appears in _ui.Calls only on attempt 4. So the test already treats attempts one to three as non-final for the UI, but still requires them to return false. That blurs "gave up" with "rejected, will retry". The result the sender exposes should probably be a nullable bool whose null means undecided. I still need to check that the sender's return type and its retry path produce that.

I'm tightening the assertion rather than adding a second test. The loop already has the attempt counter and the dialog check. The expected value is null for attempts one to three and false for attempt 4. This matches the dialog appearing only on attempt 4. Casting null to bool? keeps Assert.Equal comparing nullable values, so a false returned too early fails the test instead of passing silently. The existing checks on the wait and the dialog stay unchanged.